Text with Windows line ends is handled wrongly in two places. An edit of a reply that has a quote under it also takes in the quoted lines. A model draft with CRLF line ends keeps its "Sure, here's a reply:" preamble and the blank line after it. Both should behave the same as with plain LF text.

QuoteStart replaces each \r\n with \n\0 so the regex's multiline `$` works and the match index still maps onto the original text. The cost is that every following line now starts with \0. A quote line such as "> lunch on Friday?" no longer begins with its marker, so QuoteMarkers probably misses it. Then EditTarget.Whole, which probably relies on QuoteStart, covers the quote too. If I use " \n" instead, the length stays the same and each line start stays where it was. The new trailing space sits before the line end, so I still need to check whether any QuoteMarkers pattern is sensitive to whitespace before `$`.

DraftCleaner only turns CRLF into LF near the end, after the preamble, subject and blank-line stripping. During those earlier steps each line still ends in \r, so IsPreamble, IsSubjectLine and the blank checks see lines they don't expect. I'll move the CRLF-to-LF step to the start, right after trimming, and update the file's header comment to match. The tests should pin down that EditTarget.Whole on "Sounds good.\r\n> lunch on Friday?" gives "Sounds good.", and that Clean drops a CRLF preamble and the blank line after it.